The trade history tab can get deals from the repository on a background thread. When that happens, the history list is cleared and refilled on that same thread. The view binds to that list and lays it out on the UI thread, so changing it from elsewhere can crash the app or corrupt the rows shown. The positions tab has the same problem. Deals that arrive from any thread should still end up in the list, but the change the view sees must happen on the UI thread. A test should show this.

Right now the history tab's refresh reads the repository's items and filters them by symbol. It keeps the deals inside the date range, sorts them, and then rebuilds `_items` in one go: it disposes the old rows, clears the collection and adds a new `DealViewModel` for each deal. All of this runs on whatever thread raised the repository's change. When the repository adds deals from a worker thread, the collection the view is bound to raises CollectionChanged off the UI thread. That is the bug. The positions tab's `Refresh` follows the same pattern with `_positions`, so it needs the same fix.

I want to split the work into two parts. The reading, filtering, sorting and building of the row view models can stay where the repository raises. Only the mutation of the bound collection moves onto the UI thread. So I build the rows into a list first, then hand one closure to the UI dispatcher's `ExecuteAsync`. That closure disposes the old items, clears the collection and adds the prepared rows. I could marshal the whole refresh onto the UI thread, but then every repository burst would do all its filtering and sorting on the UI thread, which is more work there than needed. The realized P/L values and the header refresh stay where they are now. On the positions side, the property-changed and can-execute notifications go inside the closure too, because they depend on the new contents.

The dispatcher comes in through the services objects. `HistoryTabServices` and `PositionsTabServices` each take an `IUIThreadDispatcher` and expose it, just as they already carry the navigation service and factories. The container should probably resolve it by itself, but I still need to check the registrations. The existing tests build these services directly, so they need a dispatcher. The watchlist tests already have a `Thread<T>` helper that runs each action at once. I'll make it internal so the history and positions tests can reuse it. That keeps every existing synchronous assertion valid without any changes.

There are edge cases. The rows are computed before the closure is queued, so each closure swaps in its own snapshot. If refreshes come quickly, the later closure simply replaces the earlier rows. Disposal of old rows now happens on the UI thread, together with the clear.

The new test should use a real UI thread, `HubClient.UIThread`, and pass it to the tab's services. It subscribes to `tab.Items.CollectionChanged` and records `CheckAccess()` for each event. Then it adds two deals inside the period from a `Task.Run` and waits. After that it queues an empty action on the UI thread and waits for it, so the posted update has finished. The test should then check that both deals are in the list, that at least one change event fired, and that every event fired on the UI thread.